When a new build takes the last free builder, the city still shows upgrade arrows on its lots, even though no upgrade can start until a builder is free. Every lot's upgrade arrow should disappear as soon as the builders run out, so the city stops offering upgrades it cannot start.

The arrow logic probably reacts to building levels and resources but not to a change in free builders. A build that fills the queue should therefore refresh every lot's arrow, not just the lot being built on. I plan to pin this with a building test. It first frees the builder used by Captain Reed's power plant, using the 1-hour speed-up (ItemList20002), and checks that Building4's upgrade arrow is there. It then starts BuildingItem0 on the Building7 lot and asserts that "city_upgrade_arrow" no longer appears on screen. That speed-up sequence also appears in an existing test, so I'll move it into one shared helper.

Rework around builder availability probably also changes how the upgrade window's requirement rows are numbered. In the guide test, the GetMore button that opens the speed-up window then sits under UpItem122 rather than UpItem121. I need to update that path only. The guide's expected text and the 5-minute speed-up (ItemList20001) that finishes the upgrade stay the same. I still need to confirm which row the new id belongs to, so the guide keeps tapping the queue row and not some other requirement.